BunnyManager's public count of bunnies currently on the field is named chickenCountOnField, which is a leftover that no longer matches anything in the game. Every reader of that count uses the misleading name: the match tests, the combat tests and GameManager's end-of-game check. This makes the code harder to follow and invites confusion about whether chickens are a separate thing. The property should carry a name that says it counts bunnies. Its behaviour and the game's behaviour must not change, and all existing tests must still build and pass.

BunnyManager keeps a private list, bunnyOnField, and exposes its size through a read-only property called chickenCountOnField. The getter just returns bunnyOnField.Count. Nothing else in the class uses the word chicken. The pool is of Bunny, and the nearby fields are spawnCount and spawnRoutine. So the name is simply out of step with what it measures. A comment on GetZombieFromField tells callers to check chickenCountOnField before calling, because that method indexes bunnyOnField[0] and throws when the list is empty. That comment carries the same stale name.

I'm going to rename the property to bunnyCountOnField. The obvious alternative is to keep the old name as an obsolete alias that forwards to a new one. I don't think that's worth it here. The callers I know of are internal: GameManager's win check, plus the MatchTests and CombatTests files. A hard rename keeps a single name for the concept. I'll still search the project for any other readers before finishing, for example UI or AI code that might poll the count, since a missed one fails the build rather than misbehaving quietly.

GameManager's end condition compares Character.SpawnedBunnies against Values.Instance.BunnyCount and requires the on-field count to be 0. Only the identifier in that check changes, so the logic stays as it is. The comment on GetZombieFromField gets the new name too, so it still points callers at the right guard. That method's own name is odd in a different way, but renaming it is outside this task.

In this test file, every use is a plain read of the count, and each one gets the new name. That covers the WaitFor conditions waiting for 10 bunnies, the equality against Values.Instance.BunnyCount after spawning, the zero checks after returning to the menu, and the tuple comparing the count with the open screen under a large initialCameraSize. CombatTests needs the same treatment in its Match helper and in J15, which expects 3, then 2 after one kill, then 0 after the player dies.

No new tests are needed, since behaviour doesn't change. The existing assertions already pin what matters. The count should equal BunnyCount once spawning finishes, drop by one per kill, and read 0 after the match ends and the field is cleared. If all of those still compile and pass under the new name, the rename is complete.